Two things go wrong under Mono. At startup the MDI area sits on top of the explorer toolbar, so the network tree and the device panel are hidden. After Disconnect, each device library's data-channel polling also keeps running. The screen should show the explorer beside the MDI area, and closing a device should end its polling so the devices are found again on reconnect.

At startup PositionMdiClient undocks the MdiClient so it sits beside the explorer toolbar. Under Mono, though, the empty StatusStrip sizes itself to no height and is never shown, so the layout collapses and the MdiClient ends up stacked above the toolbar. The lightest fix is to set m_statusStrip.AutoSize to false before PositionMdiClient runs, so the strip keeps its designer height. Rewriting the layout code would be a bigger change than this needs. Where the device library is unloaded, I remove its control and null m_ideviceExplorer, but the data channel that LoadDeviceLibrary opened is never closed. I close it through GetDataChannel().Close() before dropping the reference.

Separately, the network explorer's Port setter has to clear its devices while the old port is still set. Removing the selected node selects the next node, and that node's AfterSelect clears requests on that port. Tests should check two things. First, by sampling screen colour, that the tree and the device panel are visible at startup. Second, that with several devices found, Disconnect ends each device's polling, and that after reconnecting the devices are found again and another one can be selected.